When a batch request asks for an unsupported output, the error tells the user to use "zip" or "mergedPdf". The merged-PDF option is meant to be requested as "pdf", so the hint sends users to the wrong value. The message should list the values users actually need to send. The ZIP and PDF batch results should also take their content types from the project's one shared set of media types instead of scattered constants.

The output switch maps BatchOutputModes.MergedPdf to BuildPdf and BatchOutputModes.Zip to BuildZip. The fallback arm throws a SolneTorException with "VALIDATION_ERROR" and names "zip, mergedPdf" as the valid values. The user-facing value for the merged mode is probably "pdf", so I still need to check the string that BatchOutputModes.MergedPdf holds. I will correct only the message text. The code stays the same and so does the "VALIDATION_ERROR" literal, because other files move to ErrorCodes but this one does not yet.

BuildZip sets its content type from ZipConstants.ZipContentType. BuildPdf reaches into SolneTor.Core.TemplateFromRow.ContentTypes.Pdf. The split operation elsewhere is switching to SolneTorFormats.PdfMediaType, so both results here should use SolneTorFormats.ZipMediaType and PdfMediaType. The file name, document count and file-name list stay as they are. I need to confirm that the new values match the old strings byte for byte. Tests should pin the corrected message for an unknown output and the ContentType of each batch result.